The comment explaining why the rate input uses step "any" is in the wrong place. It sits above the delete button in the currency list, where it makes no sense, and not beside the InputNumber that sets step. Readers of the admin settings page get misled. It belongs next to the setting it explains.

The comment says "any" lets the browser accept fractional rates such as 0.04 instead of only whole steps. Right now it sits just after OpenElement(42, "button"), right before the "btn btn-danger btn-sm" class and the DeleteCurrency onclick. Nothing there has to do with steps or rates. The thing it really describes is further down, in the form: the AddComponentParameter call that sets "step" to "any" on the InputNumber<decimal> with id "rate", which is bound to currentCurrency.Rate. So I move the two comment lines to just above that call and leave the delete button without a comment.

This changes comments only. Sequence numbers, attributes and callbacks stay as they are, so rendering and behaviour do not change and no new test is needed. Probably the existing page behaviour, including fractional rate entry, just needs to keep building and passing as before. Other files get similar cleanup of stale comment references alongside this.